The UI test helper that walks a menu path works only on the application button's menu. The editor tests keep their own copy for the case and indent drop-downs, and it handles a single level only. Any ribbon button's menu should be drivable the same way, at any depth, from the shared test helpers.

Today MenuClick in the Ui module takes the RibbonForm, reads the ContextMenuStrip from Ribbon1.ApplicationButton, clicks that button, and then walks the path of item texts down through the submenus. EditorTests carries a private MenuClick for RibbonDropDownButton. That copy does the same job in a flatter form: it clicks the button, finds the first ToolStripMenuItem with matching text, closes the strip, then clicks the item. The two are near-duplicates, and only the shared one follows a nested path. Only the button differs between them, so I will make the shared walk take a RibbonButton. The RibbonForm overload stays as a thin call that passes in the application button, which keeps existing callers unchanged.

Before relying on this, I still need to check two things: that RibbonDropDownButton is a RibbonButton, and that its ContextMenuStrip opens on PerformClick the same way the application button's does. The private copy closed the strip before clicking the item, and I need to check whether the shared walk handles closing in a compatible way. EditorTests then drops its private copy and calls Ui.MenuClick. The call is qualified so that the name resolves to the module overloads. The case-change test should go on producing each expected text, and the indent loop should still reach every top-level item without throwing.